For sized articles whose reorder policy comes from the warehouse, the per-size minimum stock, maximum stock and reorder quantity are taken from the wrong warehouse. The artmatc row that gets used can belong to a different warehouse of the same article and phase. Each warehouse should get the sized values defined for that warehouse, so that reorder quantities are correct when an article is stocked in several warehouses.

The sized branch in the CLDDBEMRP update loops nCount from 1 to 24. It fills zzdispsca's ttd_scomin, ttd_scomax and related columns from the artmatc columns amt_sm/amt_sx for that size, and takes ttd_polriord from artmaga. artmaga is joined on company, article, phase and warehouse. artmatc is joined only on company, article and phase, and the comment says so outright. When an article has artmatc rows for warehouses 11 and 12, each zzdispsca row matches both. The UPDATE…FROM then picks whichever row the engine chooses. I add ttd_codmaga = artmatc.amt_codmaga to the join and update the comment, which makes it consistent with artmaga. The other option is filtering artmatc in the WHERE clause, but that would be the same condition written less clearly.

The test needs an article with ar_codtagl 1 and two warehouses that each have tb_appscmin 'S', policy 'M', different amt_sm01/amt_sx01/amt_mo01 values, and a zzdispsca row with size index 1. After AddPolRiordDispsca it should assert "T 11 0 M 6/18/3, T 12 0 M 11/44/7". Using distinct values per warehouse is what exposes the cross-match. One related issue: the zzdomind zero-quantity delete ignores codditt, so I also scope it to strDitta. A test should confirm that another company's row survives.